Several local names in the mesh update and solver loop say the opposite of what the variables hold, and the comments beside them have to apologise for it. One array named as if it held GPU error codes actually holds host-side stage times in milliseconds. A flag whose name says "CPU fallback needed" is true exactly when the GPU pass succeeded. The overall timer has a test-like name. Anyone reading or changing this code is likely to misread the branching. The names should match what the variables mean, with no change to behaviour or to the diagnostic text.

Today the solver loop starts a stopwatch called swTest at the top of the async body, stops it at the end, and writes its elapsed time into timing[7]. So it is the total time for the update, not a test. In the GPU branch an int array gpuErrors gets five swB readings, and the long gpuDiagnostics string prints them as "Halfedge", "load data", "spatial hash", "wait for gpu" and "add vectors" in ms. The comment there already says the array holds host-side stage times in milliseconds and does not hold error codes. updateErrors in the mesh-update section is read the same way, into the "Load Values", "Run Curvature Analysis" and "Apply Color" labels.

The worst case is needCpuFallback. In both the normal and the polish path it is set to true after the GPU active-face scan copies its results back. It is set to false in the catch. When it is true, the UpdateMeshUnsafe overload without an explicit face list is chosen. The comment even says "Despite its name". The name describes the opposite of what the flag signals, and every reader has to flip it in their head.

I could invert the flag so the name is honest, but that means changing the value at every assignment and the if-test in two separate blocks. The polish path also forces the flag true unconditionally after the scan, so only an exception there leads to the CPU-built list. Inverting all of that is where a slip would change which UpdateMeshUnsafe overload runs. A plain rename to skipCpuFallback leaves every assignment and condition as it is, and the meaning now reads correctly: true means the CPU rebuild is skipped. In the same way gpuErrors and updateErrors become stage-time arrays, swTotal replaces swTest, and the PascalCase local FaceNormals becomes faceNormals, which is a local and not a property. The surrounding component code is getting the same naming cleanup for its menu items and vertex-inheritance locals.

Edge cases are about completeness, not logic. needCpuFallback is declared twice, once per path, and both declarations, all their assignments, both if-tests and the catch blocks must move together. If any are missed it fails to compile. That is welcome, because it is loud. The comments that refer to the old names need rewording. The "Despite its name" sentence and the "does not hold error codes" clause become unnecessary once the names speak for themselves. The polish-path note about the flag ending up true even with no active vertex stays, but uses the new name.

Nothing outside these locals should change. The user-visible diagnostic labels and their order stay as they are, timing[7] is still written from the total stopwatch after both catch blocks, and DiagVerboseCommitSnapshot still runs afterwards. faceNormals is passed to CalculateEnergy and PlanarizeMesh in the same positions.

A test should pin down that nothing observable moved. With the GPU pass succeeding, the no-face-list UpdateMeshUnsafe overload is still used. When the normal calculation throws, the CPU active-face build is still used, in both the normal and the polish path. The gpuDiagnostics and diag strings keep the same text and field order. timing[7] is still populated even when a stage throws.